Several scripts pull in the whole `Game` namespace with a `using Game;` directive at file scope only to reach `GameDataManager`. That exposes every type in `Game` to these files and invites name clashes with global-namespace types. We want each of these files to reach `GameDataManager` explicitly through its namespace, without the blanket import. Behaviour should stay exactly the same.

In ProduceInfo, the only thing visible in this file that the `using Game;` import serves is `GameDataManager`. It is read for `Day` when computing `upgradeEndTime`, in the upgrade check, in `GetUpgradeTime` and in `IsUpgradeFinish`, and it supplies `GetSelfInfo()` for income. The blanket import puts every `Game` type in scope. If `Game` holds a type whose name matches a global one such as `PeopleInfo` or `CellDataInfo`, the reference becomes ambiguous, or it quietly resolves to something we didn't intend. So I will drop the import and write `Game.GameDataManager` at each call site. A namespace alias would save a few characters, but it is another file-level directive doing nearly the same job. Plain qualification is clearer and matches what I'm doing in PetsInfo, ZiChanUI and the other scripts.

The risk is that some other identifier in this file also comes from `Game` without me noticing. Removing the import would then break the build. The rest of ProduceInfo still needs a look, especially `PeopleInfo` and `LgManager`-style helpers, to confirm they live in the global namespace. There is no runtime change, so the real test is a clean compile of every touched script. The date maths in `upgradeEndTime` (day + cd − 1) and the `over <= 0` checks should behave exactly as before.